In WncMgr, the second parameter of NationRankGroupClear and GetWncRankingCasingData is named `num`. The name says nothing about what the value is. It is actually the group index inside a stage, and it is used as a key into the per-stage rank and casing collections. Anyone calling these methods has to read the bodies to work that out. The parameter should be named so that it is clearly a group index. Behaviour must stay exactly the same.

Both methods take a stage index `usIndex` and a second ushort called `num`. NationRankGroupClear passes `num` to Remove on the stage's entry in m_DicStandingGameStageRank and on its entry in m_DicStandingRankDataTimeCheck. If either stage's inner collection (m_DicStandingGameRank or m_DicCasingList) is then empty, it drops the stage from that map. GetWncRankingCasingData passes `num` to GetData on the stage's entry, or returns null if the stage is not in the map. The existing comment already speaks of removing "one group from the stage", so `num` is a group key. Renaming it to `usGroupIndex` makes that plain, and the `us` prefix matches `usIndex` and the ushort type.

This is a rename only. I am changing the parameter name and the references inside each body, and nothing else. The lookups, the ContainsKey checks, the empty-stage cleanup and the null return all stay the same. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `num:` would no longer compile, so I still need to search the project for that. No new test is needed beyond checking that it builds and that the existing clear and lookup paths behave as they do now.